The character rig code assumes the rig has exactly 50 joints. It hard-codes that count when mapping a skin's bones to joints, when reading rest positions, and when checking a skin for problems. If the rig's list of joint names ever grows or shrinks, these parts stop matching it. They either skip joints or index past the list. The count should always follow the rig's actual joint list, so that changing the rig does not quietly break character skins.

`CharacterRig` builds every per-joint array with a literal 50. `Joints` allocates a 50-slot map and loops to 50, looking up `ClipRig.Names[i]` in the skin's `Bones`. `Rest` allocates 50 vectors and loops to 50 over that map. The validation routine allocates a 50-entry `mapped` flag array and loops to 50 over it. The only link between 50 and the rig is the comment saying slot i is `ClipRig.Names[i]`.

If `ClipRig.Names` is longer than 50, the extra joints never get mapped, positioned or checked, and there is no error. If it is shorter, `ClipRig.Names[i]` throws once i passes its end.

I want every one of these sizes and loop bounds to read `ClipRig.Names.Length`, so the rig's own list is the single source. I could add a named constant instead, but it would still need to be kept in step with the list by hand. Reading the length directly cannot drift. Slot 0 is still treated as the hip, so the hip check still assumes `ClipRig.Names` starts with the hip and has at least one entry. `Rest` indexes the array returned by `Joints`, and both now use the same length, so they stay consistent with each other.

Other code that indexes these arrays with its own literal 50 probably needs the same change. I still need to check for that.

A test should confirm that `Joints` and `Rest` return arrays of length `ClipRig.Names.Length`. It should also confirm that a skin mapping the last name in that list gets a non-null entry and a rest position at that final index.